The processor-type enum used by the device catalog now has one consistent set of names (CortexM0, CortexM0p, CortexM3, CortexM4, CortexM7, DP8051, M8C), so the ARM MDK toolchain settings no longer build. They need to use these names and still pass the same --cpu and --fpu options to the compiler for every core, so MDK builds don't change.

The misc-args switch in the MDK settings still uses the old ARM_CORTEX_M0 … ARM_CORTEX_M7 members of CyDcProcessorType. The GCC settings, the CMSIS pack writer, the IDE export check and the toolchain family mapping are all moving to the same CortexM0/CortexM0p/CortexM3/CortexM4/CortexM7 names. So this is a direct rename here. I keep each case mapped to the same --cpu string. Cortex-M4 keeps its extra --fpu=softvfp+fpv4-sp. The switch still has no default, so any other processor type gets no cpu argument, as today. I don't fold this into a lookup table. The M4 case adds a second argument, and a plain rename keeps the output exactly the same.

The file also pulls in Db.DeviceDb.Catalog beside ProjMgmt.Model. I move the CyBuildType alias from the top of the file into the namespace block with the other usings. That probably keeps CyBuildType resolving to the Model type, whatever the imported or enclosing namespaces hold. Other files that use these enum members still need a look.

A test should check, for each of the five Cortex cores, the exact MDK argument list. It should cover Cortex-M4's --fpu argument and check that a non-ARM type such as DP8051 adds no --cpu option.